Dragging a table name from the tree into the query editor fails when the editor is empty: nothing is inserted. Users starting a fresh query expect the dropped name to appear in the empty editor, the same as it does when text is already there.

The drop handler reads the dragged string and converts the drop point to client coordinates. It calls `GetCharFromPosition` and ignores the result, then takes the insert position from `GetCharIndexFromPosition` and inserts the string there. With no text, that call probably returns -1. Passing -1 to `Insert` throws, so the drop fails.

I'll clamp the index with `Math.Max(0, …)` rather than special-casing empty text or appending at the end. That way, drops into non-empty text still land under the pointer. I'll also remove the unused `GetCharFromPosition` call. A test should clear `tbQuery` and build a `DragEventArgs` carrying `DataObject("t1")`. The drop point should be converted to screen coordinates with `PointToScreen`, because the handler converts it back to client coordinates. The test then calls `tbQuery_DragDrop` and asserts the text is exactly "t1". The test file needs a `System.Drawing` using for `Point`.